Our tests drive the simulated phone through two different helpers that each launch the host app and capture its output. I want a single way to run a scripted phone session, so every test starts, feeds, stops and reads the app the same way.

Right now HostProcess.Run starts `dotnet Host.dll` with stdin and stdout redirected. It sets the working directory and QUALARA_DEVICE_DIR to the device folder. It writes the commands joined by newlines, followed by "quit", and waits up to 180000 ms before killing the process. Then it returns everything printed. DemoPhone.Run already does the same job for the camera test, and DemoPhone.Screen picks a single screen out of that output. Keeping both means two launchers that can drift apart, so I'm deleting HostProcess.Run and its System.Diagnostics import. HostProcess stays responsible only for preparing the device folder through Device.

Every caller has to switch over: this deep-link test, the renew test, the start-screen test that uses a plain temp directory, the overlay-permission test and the help/sign-in test. I still need to confirm that DemoPhone.Run takes the same (device, params commands) shape. It must also set the device directory and append "quit", and it has to handle a call with no commands at all, as in `DemoPhone.Run(device)`. The existing assertions stay unchanged, including the license menu header and the stored AppMode. If they pass, that shows the shared runner behaves the same way.